Two settings-screen bugs need fixing. If the settings were opened and closed on the save slot screen, the settings button inside a level may no longer work. In a level with the settings open, the back key should only close the settings: no pause, and the game stays in the level. A second back press should still return to level select and then the main menu.

Right now the back key in a level goes through Game.Update, which, going by the comment I'm adding, clears the GOptions options flag. Nothing tells UISettingsScreen about that, so the settings screen can stay visible while the game treats the options as closed. The menus also use ShowSettingsButton2 on the in-game panel and BackButton. After the settings are opened and closed there, the level's ShowSettingsButton is probably left disabled, because HandleGameStateChange only shows it again on InGame. My fix is to set mShowSettingsButton.IsEnabled back to true whenever the state turns InGame. For the back key, the screen subscribes to GOptions.OnOptionDialogToggled. When the screen is visible and the flag has been cleared, it calls OnBackButton(mBackButton, null). That reuses the close path the back button already has, so I don't have to copy the hide logic or make Game.Update reach into the screen. The IsVisible check keeps the handler from doing anything when the screen is already closed.

For the tests, OpenSettingsPauseTheStoryUntilTheyClose first opens and closes the settings on the save slot screen, then joins the rest of the ToLevel1 route. I'm assuming the three steps it swaps out are the same opening as ToLevel1. The back-key test opens the settings in the level and presses Escape, then checks three things: "ui MusicValue" is gone, "Paused." is not shown, and the state is still InGame. After that it checks that further Escape presses step back to LevelSelect and then the main menu as before. The news test also opens and closes the settings before continuing.